Singleton access across the game scripts is hard to read. Every call spells out the generic base, as in `GlobalSingletonBehaviour<TransitionManager>.I` or `LocalSingletonBehaviour<HGL.HGL_WindowManager>.I`, and some places already use the short `TransitionManager.I` form, so the style is inconsistent. The GIF player is the worst case: its caching branches repeat `GlobalSingletonBehaviour<GalnoVo.RBGifGlobalController>.I` many times. I want every call site to reach singletons through the concrete type's own `I`, with behaviour unchanged. That makes the code easier to scan and review. Small readability fixes in the same files are welcome too.

In the GIF player, each cache interaction goes through `GlobalSingletonBehaviour<GalnoVo.RBGifGlobalController>.I`. That covers the decoder lookup in the `GifDecoder` getter, the sprite cache in the SpriteRenderer branch, and the texture cache when building `GifTexture` for the current frame. In the decoder getter, the existence check and the lookup both run before the assignment, so a cached null entry falls through to a fresh `RBGifDecoder`, which is then cached. The sprite and texture paths use the same check-then-index pattern on `CurrentFrameNumber`. None of that logic is wrong. The problem is that the generic base name takes up most of each line and hides what the condition is actually testing.

The shorter form works because of C# static member lookup. `I` is a static property on the generic base. A class declared as `PlayManager : LocalSingletonBehaviour<PlayManager>` inherits it, so `PlayManager.I` names the same closed-generic static as `LocalSingletonBehaviour<PlayManager>.I`. Some code already relies on this. `PlayManager` itself uses `TransitionManager.I.CurrentPlayType`, and `StartLoader` uses `UserData.I` and `CompetitonKandus.I`. Switching to the short form everywhere is only a name change and resolves to the same instance. `RBGifGlobalController`, `TransitionManager`, `AudioWrapper`, `HGL_WindowManager`, `ConnectionProxy` and `MixpanelWrapper` probably each derive from the matching singleton base. I still need to confirm that for each type. If one doesn't, the short form won't compile, and I'd rather find that at build time than paper over it.

There are two other routes the code suggests. One is a `using` alias per singleton. The other is storing `I` in a local at the top of the long GIF branches, since the controller is fetched several times per branch. An alias adds a second name for each type and does nothing for the other screens. A local would change when `I` gets evaluated, and if the getter has lazy-creation side effects I don't want to reorder them in a pure readability pass. So each call site gets the direct `Type.I` form and the evaluation order stays the same. That includes the `Debug.Log` of `ExistCachedDecoder`, which stays where it is.

I'm also fixing two small things in the GIF player. The result of `ReadGif` is stored in a variable called `error` and then compared against `Status.Ok`, which reads backwards, so I'm renaming it to `status`. The RawImage branch casts `GifTexture` to `Texture`. That cast is redundant if `GifTexture` is a `Texture2D`, which it appears to be since `LoadRawTextureData` and `Apply` are called on it, so I'm dropping it. In `PlayManager`, the `(PlayPracticeScreen)` cast on a `GetComponent<PlayPracticeScreen>()` result is redundant for the same reason.

Edge cases to check. If a concrete type declares its own static `I` that hides the base one, `Type.I` would bind to that member instead of the base property, so I need to search for any such declaration. Nested names like `HGL.HGL_WindowManager` and `GalnoVo.RBGifGlobalController` have to keep their namespace qualifier where no `using` brings them into scope. The other screens (loading, splash, score, exit confirmation, how-it-works, game screen, start loader, play manager) get the same substitution. I also need to sweep the remaining scripts for the long form so none is left behind.

No logic changes, so verification is mostly a clean compile plus a behavioural check. A test should confirm that a GIF played twice with the same `AssetUUID` reuses the cached decoder, sprites and textures. It should also confirm that a null cached entry still produces a fresh object and re-caches it. For the screens, a quick pass through pause, resume, exit and score should show the same sounds and transitions as before.